The 347 PDF report loads Arial from a hard-coded "c:/windows/fonts/arial.ttf". It fails wherever that path doesn't exist or isn't readable. The font should come from the application's own report resources, so the PDF prints the same on every installation.

ImprimirPDF_347 builds its BaseFont from the fixed Windows font path, with CP1252 encoding and EMBEDDED so that ñ, accented vowels and € render. That ties PDF generation to the machine's Windows install. If Windows isn't on C:, or the font folder isn't accessible, CreateFont throws and the report never gets produced. The other PDF generators have the same hard-coded call. I'll point this one, like them, at G_PathReportsNET plus "fuentes/arial.ttf", so the font comes from a folder the application deploys. I'll keep CP1252 and EMBEDDED as they are, so the output looks the same.

G_PathReportsNET probably already ends in a separator, since it is concatenated straight onto "fuentes/". That still needs a check, and so does making sure arial.ttf actually ships in that folder on every installation. A test should generate a 347 PDF with text containing ñ, an accented vowel and € on a machine without c:/windows/fonts/arial.ttf, and confirm that those characters appear.